The message-part classes for menus and responses, and the shared result-text helper, are full of bare numbers: action type 1, 4, 6, 7 and 10; result types 1, 2, 11 and 12; part types 9 and 27. Comments have to say what each number means, and some comments already disagree with the code. The MenuItem action summary also uses throwaway locals named text, text2 and text3. I want these to read in terms of the named lookup values the project already has. Every stored number, default and summary string must stay exactly as it is.

Today the MenuItem constructor defaults menuActionTypeId to a bare 1, while the notifyResultTypeId parameter already defaults to NotifyResultType.Unknown. The Action summary switches on MenuActionTypeId with case labels such as MenuActionType.LogResult, MessageJump, LogAndPlayTts and LogAndPlayVoice. So the named constants exist and are compile-time constants, and that is what allows one to serve as a default parameter value. In three cases the summary looks up the NotifyResultType description, swaps in CustomNotifyResultText when the type is Custom, and formats it. Because C# switch sections share one scope, those locals had to have distinct names, which is how text, text2 and text3 came about. I'll give them names that say what they hold: resultText, ttsResultText and voiceResultText. The behaviour and the format strings stay the same.

The real problem is the same across the related files. Menu builds default items with action types 4 and 10 and result types 1 and 2, and its placeholder item for an unmapped digit uses action type 1. Its doc comment calls that placeholder "NoResult", which doesn't match the Unknown default. Response returns 9 as its part type and Menu returns 27. ResponseItem switches on 1, 6 and 7 and compares against 12 and 11. The result-text helper checks for 12. Each of these needs a comment to decode it, and I'll replace each one with the matching lookup member: MenuActionType.None, LogResult and ReplayMessage; NotifyResultType.Confirmed, Cancelled, Unknown and Custom; ResponseActionType.MessageJump, GotoLabel and LogResult; NotifyMessagePartType.Menu and Response. Then I'll rewrite the comments so they name these members instead of numbers.

I could add new constants or an enum local to these classes, but the existing lookup classes are already used as case labels in this same switch. A second source of truth would invite drift. The risk is that a lookup member doesn't hold the number it replaces. MenuActionType.None is presumably 1, since the placeholder comment and the constructor default both used 1 for "no action", but I need to check that and every other mapping against the lookup definitions before relying on them. The same goes for ResponseActionType versus MenuActionType. In the menu, LogResult replaces 4, but in responses LogResult replaces 7, so these are different lookup classes and must not be mixed. A wrong mapping would silently change what gets persisted.

Alongside this I'll replace the unused out variable in the phone-number formatter with a discard. The remaining files that use these numbers still need a look for the same pattern. Anything that stores these ids keeps receiving the same integers, so no data migration should be needed.

Tests should pin the values, not the names. A default MenuItem should keep the same action type id as before. Menu's three default items should keep their digits, action ids, result ids and speech words. The part type ids should still be 9 and 27. ResponseItem's defaults and its summary strings for jump, goto, logged, custom and other action types should come out character for character as before. The MenuItem Action text for a custom result should show CustomNotifyResultText in place of the description.